In TestBoardGeneratorSimulator, the same loop that draws word combinations until one passes isWordListValid, or until none remain, is copied into four places in the board-generation paths. Any change to how a valid word set is picked has to be made four times, and the copies can drift apart. The logic should live in one place, and the simulator's behavior should stay exactly as it is.

Today each of the four sites sets words from getWordsForAnImage(), then keeps calling it while isWordListValid() is false and words is not null. Each site then checks whether words is null and, where the surrounding branch shows it, returns false. Two of the sites also set factor to 0.6f just before the loop. The loop only touches the words field and reads state through isWordListValid(), so I can lift it into a private helper, drawValidWords, with no parameters or return value. It fills the field the same way the inline copies do. I considered having it return a bool or the list, but every caller already checks words == null right after. Keeping the field-based contract means the callers only swap the loop for a call, and their null checks and factor assignments stay untouched.

The edge case is exhaustion. When getWordsForAnImage() returns null, the words != null check fails and the loop ends with words null, exactly as before. The order of the condition has to stay the same, because isWordListValid() is evaluated first on each iteration and may look at words. I'll keep that expression as it is rather than "tidying" it. A regression test should check that a simulator run with a fixed seed or a fixed set of combinations picks the same word sets as before. It should also check that running out of combinations still makes these paths return false.